The endpoint that suggests transfer pairs only returns pairs that carry a Pluggy payment, and it reads pair fields that the current detection output does not provide. It should return every detected pair, keeping the existing response keys, so clients still see transfers matched between the user's own accounts.

Right now the endpoint keeps only pairs whose PluggyPayment is not null. It projects transferId, debitDescricao, creditDescricao, debitRaw, confidence and matchedRule from pair properties (TransferId, DebitDescricao, CreditDescricao, DebitRaw, Confidence, MatchedRule) that the pair type it now works with probably does not have. That type exposes DebitDescription, CreditDescription, Score and Reason instead, and has no payment link, transfer id or raw debit payload. The filter also hides pairs that are found only by matching debit and credit, and those are exactly the suggestions the user needs to review.

I'll drop the PluggyPayment filter and the transferId and debitRaw fields. The response keys debitDescricao, creditDescricao, confidence and matchedRule stay, now taken from DebitDescription, CreditDescription, Score and Reason, so front-end code reading those keys keeps working. The comment about null account details stays accurate, because the lookup dictionary keyed by ContaId is unchanged. Any client that still reads transferId or debitRaw needs a look. A test should check that a pair with no payment is returned, that confidence and matchedRule carry the score and reason, and that an unknown account id gives null account details while the raw ids are still sent.